The blast-jump tracking code is hard to read because of its local variable names. In the detonation handler and in the per-tick tracker, the player's position lives in a local called `P`, a capital letter that sits right beside `p`, the player object. In the report, `how` is declared on one line and filled by an out parameter on the next. The request is to clean up the naming and declarations without changing any behaviour, so that the launch-speed, apex and distance maths is easy to check. The same tidy-up is being made in other files of the mod.

Right now the detonation handler reads `ENT_Player.playerObject` into `p`, reads the explosion position into `c`, and reads the player's position into `P`. From those it computes the blast distance `d` and `angleFromUp`, and it seeds `start`, `lastPos`, `apex` and `startTime`. `Track` uses `P` the same way. It samples `launchSpeed` during the first 0.25 s, advances `lastPos`, and raises `apex`. It also has a parameter named `p`. So in both methods `p.transform.position` and `P` sit a few characters apart, and C#'s case sensitivity is all that tells them apart. That is a trap for anyone who edits this code later.

I'm renaming `P` to `pos` in both places. A longer name such as `playerPos` would also work, but `pos` is short enough to keep expressions like `(pos - lastPos).magnitude / dt` and `Vector3.Angle((pos - c).normalized, Vector3.up)` on one readable line. It also can't be mistaken for `p`. I'm leaving `c` and `d` alone. Each is defined once, right next to where it is used, and the surrounding comments already explain it. The other files in this tidy-up do the same sort of thing: single letters and fully qualified `UnityEngine.` names become descriptive or shorter names.

In the report I'm folding `string how;` into the call as `out var how`. Its scope stays inside the method, and it is only read when `PerBarHeights` returns true, so the behaviour is the same. I need to check that no other local in that method is called `how`. I also need to check that nothing else in this class or namespace has a member called `pos` that the new local would shadow. In both methods `P` was only a local, so the rename touches nothing outside them.

No test should see any change in behaviour. The useful check is that a recorded attempt gives the same `blastDist`, `angleFromUp`, `launchSpeed` and apex-based rise as before. That includes the 0.25 s launch-speed window, the `maxDistance + 1f` cutoff, and a mid-air blast setting `sawAir` straight away. The report's "Course sizing" line should also still appear whenever `PerBarHeights` succeeds. A clean compile plus one replayed blast session should be enough to confirm it.